When the screen-definition data is broken, the form closes itself during startup. Under Mono it then keeps running its startup and display code against shared objects that have already been released, and fails. A broken definition should just close the form cleanly without further errors.

Startup in mFrmSK5101 calls subXml_画面定義_Read() and then carries straight on with the rest of initialisation. When the definition is bad, that routine closes the form. Under Mono the FormClosed handler probably runs synchronously at that point and releases shared objects such as gobjCommDB and gFrmプリント範囲. Control then returns to the rest of the load code, and afterwards to FrmSK5101_Shown, and both dereference those now-Nothing objects.

The least invasive fix is to check the shared state after the read instead of changing how the read reports failure. If gobjCommDB is Nothing, exit the load. Shown gets its own guard on gFrmプリント範囲, because it can still fire even when load bailed out early. Other startup paths that run after a close might need the same check, and that still needs a look. A test should feed a malformed definition under Mono and confirm the form closes with no exception. A second test should confirm that a valid definition still runs both Load and Shown fully.